The comments on the parking-earnings code in Park and Car treat ParkTimes as minutes and say the division by 60 counts whole hours. ParkTimes is really in seconds, so the division counts whole minutes. The comments should state the real unit, so that readers and future changes do not misjudge how earnings scale.

In both Park and Car, when ParkTimes is at most parkTimeMax, the earnings come from ParkTimes / 60 multiplied by preEarn. The Park version also multiplies by rate and passes the result through Convert.ToInt32. The comments say ParkTimes is in minutes and that the division yields whole hours, giving examples such as 150 minutes becoming 2 hours. ParkTimes is actually a count of seconds. The arithmetic is therefore right for that unit, but the explanation is wrong, and someone trusting it could "fix" the divisor or mis-set parkTimeMax and preEarn. Changing the code to match the comments would alter the payout, so I am correcting only the comments.

I am rewriting both comments to say that ParkTimes is seconds and that integer division drops any leftover seconds short of a full minute. The examples become 150 seconds giving 2 × preEarn × rate, and 119 seconds giving 1 × preEarn. I keep the existing notes that the time is capped at parkTimeMax and that a negative result becomes 0. No behaviour changes, so no new test is needed. A test pinning that 119 seconds yields one unit of preEarn would still guard the documented unit.